The character screens in this game host are only half wired. Opening the character list's sort menu or the sell list fails, because neither menu is registered with its scene. The sort menu has no working buttons, so no sort style can be picked. The strengthen and evolution screens have no material slots. Those two screens also start visible instead of waiting for the menu manager to open them. On top of that, menu transitions have no usable easing curve. I want the J10–J13 character features to work end to end: sell, sort, strengthen and evolve should each open, respond to input and animate like the other menus do.

Right now the scene table that carries the portal's canvas menus ends at "Canvas/CharacterListMenu". SceneManager.Register only gets the path/type pairs listed there plus those in BaseContainer, so a CharacterSellMenu or SortMenu under Canvas never gets a type bound to it. The fix is to add both paths to that same entry. FindType resolves each path from the text after the last '/' or ':', so the bare path is enough and no "path:Type" override is needed. The `Where(e => e.Value != null)` filter would quietly drop a path whose type isn't found. I probably still need to confirm that the sell menu's class is really named CharacterSellMenu, because a mismatch would just vanish without any error.

Menu transitions read DefaultCurve from the AnimationCurveContainer prefab. I plan to set it once after scenes are registered, using AnimationCurve.EaseInOut from 0 to 1 over one unit of time. That gives every menu the same 0→1 progress it expects. Setting it per menu would repeat the same curve everywhere. Resources.Load hands back the prefab asset, so the assignment changes the loaded asset and every later instance picks it up. I'm assuming the prefab exists under Resources with that name. If it doesn't, this throws a NullReferenceException and the whole setup stops, which would at least be loud.

The sort menu needs SortButtons filled in. Rather than list styles by hand, I'll take every value of SortComparer.SortStyles except None. For each one I find a child called "Sort_" plus the style name, set its SortStyle, and hook its Callback to sortMenu.ToggleSort. Deriving the list from the enum keeps the buttons in step with the styles. The catch is that Child throws or fails as soon as a style has no matching object, which is the behaviour I want. I also look up each button's "Text" child, probably so the child exists before anything reads it. Each sort entry gets a plain Button added whose onClick calls OnValueChanged(true), so a press selects that style. I get to the sort menu through portal.CharacterList cast to CharacterMenu, then its CharacterList cast to CharacterListMenu. Both are hard casts, so a wrong type fails right away instead of giving a null later.

Strengthen and evolution each get five material slots, "MaterialEntry1" through "MaterialEntry5". Each slot is a CharacterEntry with an Image added so it can render. I'm pulling this into a small helper because the two screens do the same thing. I use AddRange instead of replacing the list, so any entries already there are kept. If this setup ever runs twice, though, the slots would be appended a second time. Whether that can happen still needs a look at how often this method is called.

After wiring, both screens are set inactive, because the menu manager expects to show them itself. I have to do this after the Child lookups. Depending on how Child searches, it might not find components under inactive objects, and ordering it last avoids that question.

A test should check several things. The two new paths should resolve to non-null types in the portal registration. SortButtons should hold one entry per non-None style, each with the matching SortStyle. Clicking a sort button should call ToggleSort. Each material list should gain exactly five entries, each carrying an Image. Strengthen and evolution should start inactive. DefaultCurve should evaluate to 0 at time 0 and 1 at time 1.